The IP camera settings panel loses some saved choices and stores some values it should not. When a camera model has several drivers and a driver other than the first one is saved, reopening the settings quietly switches it back to the model's first driver. FPS and compression typed above the editor limits (30 and 100) are capped only on screen, so the larger number is still written to settings. The storage edit dialog opened from this panel is also never disposed. Saved drivers should survive reopening, stored values should match the caps, and the dialog should be released.

Today Init walks the driver types and, for the one whose ModelName matches settings.ModelName, assigns comboCameraModel.EditValue. That assignment runs ComboVideoTypeSelectedValueChanged, and that handler always writes type.DriverNames[0] into settings.DriverName. It also points comboBoxDrivers.EditValue at the first driver. A saved "BewardHttp" under the Beward model therefore turns back into the first driver as soon as the panel loads, and the existing comment in Init even describes this reset. The reset is right when the user picks a different model. It is wrong when the panel is only loading saved settings.

The handler can already tell the two cases apart through ignoreChanges, which is true during Init. So I keep settings.DriverName when ignoreChanges is set and the saved name is one of type.DriverNames. In every other case I fall back to DriverNames[0]. This covers a user changing the model, and it also covers a saved name that does not belong to this model, so stale or empty names are still corrected. The drivers combo then shows settings.DriverName, not a hard-coded first entry, so the screen agrees with what is stored. The alternative was to save the driver before setting EditValue and restore it afterwards, but that spreads the rule across Init and the handler. Deciding inside the handler keeps it in one place, and the comment in Init needs rewording to match.

For FPS and compression the handlers parse the text into settings.Fps and settings.Compression. When the value is over MaxDecimalValue they clamp only textEditFPS.EditValue or textEditCompression.EditValue, so settings keeps, for example, 50 or 150. I also write the clamped value, cast to int, into settings inside the same branch. Setting EditValue probably fires the handler again with the capped text. That is harmless because the second pass stores the same capped number.

SbStorageEditClick creates a VideoStorageEdit and then either shows it or skips it when its constructor has already set DialogResult to Cancel. In neither case is it disposed. Wrapping it in a using block fixes both paths. The sibling panel does the same thing in sbStorageEdit_Click and gets the same treatment. That panel also gains an ignoreChanges guard on its resolution handler, and its Init comment changes to match.

The test should set settings.DriverName to the model's second driver, build a fresh IPCameraConfig and call Init. It should then assert that both settings.DriverName and comboBoxDrivers.EditValue still hold "BewardHttp". Then it types 50 into FPS and 150 into compression and asserts that settings ends up with 30 and 100, not just that the editors show those numbers. The earlier assertion that picking a model yields its first driver should keep passing, which shows the user-driven reset still works.